Callers can only get an overall colour for scriptlet results, which mixes health and security. They have no way to ask for the health results on their own. They also cannot tell "no health result has been reported yet" apart from a real reported colour. A UI showing health status needs that distinction so it does not display a misleading colour before any data arrives.

Today the class keeps health results in dictHealth and can turn a result dictionary into a colour through GetColor. The colours are red, yellow, green and gray. I am not sure what GetColor returns for an empty dictionary, but it has to be one of those four. So an empty health set would look like a real state. I'll add a fifth value, noinfo, to ScriptletCategoryColor. I put it at the end so the existing members keep their underlying values. I'll expose a read-only health colour that returns noinfo when dictHealth.Count is 0 and otherwise defers to GetColor(dictHealth). I prefer this to changing GetColor, because GetColor probably also feeds the overall colour and the UpdateAll path, and those should keep their current behaviour.

A new enum member means any switch or mapping over ScriptletCategoryColor elsewhere, such as icon or brush lookups and OnScripletChange handlers, needs a look so it copes with noinfo. Only the new property produces that value, though. A test should pin down two things: noinfo is returned when no health results exist, and once a health result is stored the property returns exactly what GetColor gives for dictHealth.